When a price list sheet is imported and one row has a value its column will not take, such as a word where a price belongs, the import stops at that row. Every row after it is silently lost. I want a bad row to be left out and logged in the error log, with the rest of the sheet still imported, so one typo doesn't cost the whole list.

CreateDataSetFromPriceListExcel walks the rows of the first table in dsImport. For each one it creates a new row and adds it to "PriceList" straight away, then copies the eight cells into it. Assigning to a typed column can throw: MRP and Rate are decimals, and the dates go through GetDate. As the method's summary says, any exception ends the loop and only the message goes into ErrorLog. So the rows after the bad one are never read. And because the row is added before its cells are filled, the failing row probably stays behind half-filled. I want the failure to stay inside one row. I'll wrap the cell assignments for each row in their own try/catch. The catch reports through GlobalError.ErrorHandling as before, appends the message to ErrorLog, and removes the row it just added. Then the loop carries on.

Another option is to build the row fully and only add it once all cells are set. But removing the row on failure keeps the current order of add-then-fill and touches less. The odd null check on column 4 is left as it is. I still need to check how the outer handler and ErrorLog formatting behave, so messages don't come out doubled. The doc summary has to be reworded to match. A test should feed three rows with "Fifteen" as the middle row's MRP. It should assert that ErrorLog is not empty and that PriceList holds exactly the first and third names, in order.